The main-framework loading code has several misspellings that make it harder to read and search. The wrapper class exposes its loaded framework as a property spelled "MainFrameworkwork". Local names such as "mainframeWorkModel" and "mainFramworkvalues" are confusing or misspelled. The fallback file name for a downloaded package, used when the server sends no name header, is "ExcelMainFrwmework.zip". I'd like the names spelled consistently as "MainFramework" and the fallback archive named "ExcelMainFramework.zip". Behaviour should otherwise stay the same, so the code reads cleanly and the file on disk has a sensible name.

Today the loader walks the framework directories, calls LoadMainFramework for each one and stores the result in a local called mainframeWorkModel. That name is misleading, because the value is the loaded IExcelMainFramework instance and not a model. It then wraps each result in a MainFrameworkModel whose property is named MainFrameworkwork. It picks the wrapper with the highest Version, flags the others for deletion, records CurrentMainFrameworkFile and returns the chosen framework. The download path reads a "mainFrameworkName" header into mainFramworkvalues. If that produces no usable name, it falls back to "ExcelMainFrwmework.zip". None of this is wrong in logic. It is just misspelled in ways that make it awkward to grep for and easy to propagate.

I'll rename the property to MainFramework and update its four uses: the object initializer, the two Version lookups inside the max selection, and the return. The local becomes mainFramework and the header variable becomes mainFrameworkValues. I'm renaming rather than adding a correctly spelled alias property, because an alias would leave two names for one thing. MainFrameworkModel has a public setter, so I still need to search the solution for other references to MainFrameworkwork. The task doesn't say whether other files reference it, so I should confirm there are none before building.

The string literal change is the one with a visible effect. When the server omits the header or sends an empty value, the downloaded zip will now be saved as ExcelMainFramework.zip. Anything that looks for the old file name would then miss it, such as cleanup code or an extractor matching the name. That probably doesn't exist, since filePath comes from the name, but it's worth a check. A test should pin down that a response without the mainFrameworkName header writes ExcelMainFramework.zip under MainFrameworkDir. It should also check that the version selection still returns the instance with the highest Version and marks the rest for deletion.